Checklist options across the Aquarius and NineFocus checklists map their answers to ExecutorResult under inconsistent names: Successful, Pass, Fail, Warning, NA, NotDone, NotActivated. Every option should report one agreed set of results, so that the same answer means the same outcome in every checklist.

In the Aquarius calibration checklist, the "Performed" option maps to ExecutorResult.Successful, and the checked-by-default "n/a" option maps to ExecutorResult.NA. The NineFocus visual checks and the Aquarius terminal options use yet other names for the same ideas. Those are Pass and Fail, Warning for "needs attention", and NotDone or NotActivated for N/A. This file has to follow the agreed set of values: Passed, Failed, Attention and NotAvailable. So "Performed" becomes Passed and "n/a" becomes NotAvailable. Name, NameKey and IsChecked stay as they are.

I map to an existing agreed value and do not keep local aliases, so that one result set is shared everywhere. The ExecutorResult enum itself, and anything that switches on or persists the old names, still needs a look. A test should pin down that each option in this list reports the expected result. It should also check that the default n/a option stays checked and yields NotAvailable.